When I open a document from a process's inbox list and press back, the process pane does not reliably come back as it was. It should show the same title with its document count and the same documents it had before I opened one.

Today the inbox detail fragment calls LoadInboxDetailData from OnActivityCreated every time the activity is created. That includes when the pane returns from the back stack. The load reads the process ID, count and name from GlobalHelper's shared "current" fields. Those fields probably change while a document is open, so on the way back the pane reloads against whatever they hold at that moment.

I could try to save and restore those globals around document navigation. That is fragile, though, and would still hit the server again. Instead, the fragment builds its adapter once, and also remembers its title as process name plus count. When the adapter already exists, it only puts that title back on the activity. The indicator bounds are still recomputed on each creation.

The test should go back from a document and check three things: the InboxActivity title "Purchase Requisition (2)", two rows in lvInboxDetail, and "Office chairs" on the second row.